The generated tendering-support controller does not build against the current Fenlalio common library. Code in it refers to types such as action results, view-element data, enums and validations, and document models that the file's imports cannot resolve. The project should compile again without anyone editing the generated method bodies, so the tendering-support module can be built and deployed along with the rest of the regenerated controllers, models and views.

The file sits in the TenderingSupport.Controllers.Generated namespace and imports MvcLib, MvcLib.ViewElements, ViewElements.Elements, ViewElements.Triggers, Expressions, Helpers and STS. The generated code probably uses types from namespaces that are not imported: MvcLib.Controllers.ActionResults, ViewElements.Data, ViewElements.Enums, ViewElements.Validations, and the document types under MvcBase.Documents and MvcBase.Documents.Models. The same pattern holds across the module. Many other generated controllers, models and views need extra Fenlalio namespaces too, such as Html, Controls, Responses, Localization and DocumentsManager. So the cause is probably a mismatch between the library and what the generator emits, not a bug in this one class.

I'll add the missing using directives rather than fully qualifying each type in the method bodies. That keeps the generated code readable and the same as the other files, and the generator can reproduce it. I'll leave the existing imports alone. Adding several namespaces at once could bring in two types with the same simple name, so I still need to check that nothing becomes ambiguous, especially between the MvcBase and MvcLib document namespaces. A full build of the module is the real test: every generated controller should compile, and the existing controller tests should still pass. I'll also still need to check the other files listed, since this file alone won't make the module build.